When a rename operation brings in media files that have no catalog entry yet, those files should get their tag rows exactly once. Today, once a rename is large enough to be processed in more than one chunk, files from earlier chunks are tagged again with every later chunk, so they end up with duplicate tag rows. A rename should leave each newly added file tagged once, however many chunks it takes.

In the file scanner, after each chunk is processed, the code checks whether `newAddedFiles` is non-empty. If so, it builds pairs of file entity and `MetadataProvider` and passes them to `mediaLibrary.AddTagsToFiles`. The existing comment already says the problem: the list is never cleared. It keeps growing across chunks, so every later chunk tags all earlier files again. The pairs are also a lazy `Select` over that same list, so nothing can safely change the list while they are in use.

The fix keeps the per-chunk call and clears `newAddedFiles` right after tagging. I materialize the pairs with `ToArray()` before the call, so clearing the list can never affect what gets tagged. I'll also rewrite the comment so it describes the new behaviour. Another option is to stop clearing and instead dedupe in `AddTagsToFiles`, or tag once after the last chunk. I prefer clearing here because it fixes the cause where it happens and keeps each chunk's work self-contained. Whether other code reads `newAddedFiles` after this point, expecting the full accumulated set, still needs checking.

The test should cross the chunk boundary. The new test uses 70 renames, which is more than one chunk of 64, each pointing at a new `.mp3` with no catalog entry. It should pin down three things: all 70 files exist, every one has tag rows, and no (file, tag) pair appears twice. A single-chunk rename never reused the list, so it would not catch this bug.